When the filter iteration range starts above 0, the density and sensitivity filters never switch on in the GPU optimizer unless their radius continuation is enabled. Setup leaves the filter matrices unbuilt, and the per-iteration code only rebuilds them when continuation is on. The density filtering step can also be handed a missing matrix. Filters should start working once the range start is passed, and iterations before that should run unfiltered.

Right now the density filter matrix is rebuilt inside the iteration loop only when the density filter is not None, IsDensityContinuation is set, and OptIter is past IterationRange.T0. The sensitivity matrix follows the same pattern with IsSensitivityContinuation. When T0 is above 0, Setup probably skips building these matrices. A run with a fixed radius then never gets a matrix. The density filter call inside the optimality criteria update still runs whenever densFilterTyp is not None, so it would get a null relationMatrix (probably an alias of densityFilterMatrix; I should check).

I'll widen both rebuild conditions to "continuation or the matrix is still null". The existing OptIter > T0 guard stays, so the matrix is built on the first iteration past the range start and is not rebuilt after that when the radius is fixed. I prefer this to building eagerly at Setup because Setup appears to skip the build on purpose when T0 is above 0. For the density step, I'll also require relationMatrix to be non-null. That sends the early iterations into the existing else branch, which copies the raw candidates into d_PhysicalDensity, so the volume check still sees current values.

The CPU optimizer has the same logic and needs the same two conditions and the same null check on the filter call. A test should run with T0 greater than 0 and continuation off. It should confirm no filtering happens before the range start, that each matrix is built exactly once after it, and that filtered densities differ from the raw ones from then on.